When the server rejects a request because a plan upgrade is needed, the error message is a hard-coded English string. It skips localization, unlike every neighbouring message. Users running the app in another language see raw English. The message should be translated and match the shared plan wording.

The message switch on `ApiErrorKind` in `ApiException` wraps almost every case in `L10n.S(...)`, or defers to `PlanMessages` for plan-related text such as `StorageFull` and `FileTooLarge`. The `PlanRequired` case is the exception. It returns the literal "Keeping history this long needs Pro." directly, so it never reaches the localization lookup. That wording probably also lives, or should live, wherever the other plan messages are kept. I want the text to come from `PlanMessages` so the plan copy sits in one place, and to pass it through `L10n.S` so translators pick it up.

I'm using a plain string member on `PlanMessages` rather than a method, because this case carries no plan or byte values to format. I still need to check that `PlanMessages` exposes a `PlanRequired` string with the same English text, and that the translation catalogs have an entry for it. A test could assert that a `PlanRequired` ApiException's message equals the localized `PlanMessages.PlanRequired`.